The order template model is missing from the data access models. The file where it belongs currently holds the template line-item classes. Callers that save, list or page through a customer's saved order templates need a model that carries the whole template: name, owner, origin and destination addresses, ready and due times, references, billing group, service type, pieces, weight, contact details, POD notification settings, validity flags and row version. Paged listings also need a total result count. The line-item model must keep working exactly as it does now, just in its own home.

Right now this file declares OrderTemplateItems, a plain List of OrderTemplateItem, and OrderTemplateItem itself. That class derives from SyradexBase and maps to tblOrderTemplateItems through Metadata attributes: id as PKID, templateId as a foreign key to tblOrderTemplates, itemId as a foreign key to tblItems. It also has quantity, createdBy and updatedBy (each limited to 50 characters), their timestamps, and rowVersion. Nothing here describes the template header, so code that handles whole templates has no model to bind to.

I'll move the item classes unchanged into their own file, keeping the same namespace, usings and attributes, so nothing that depends on them breaks. This file then holds the template family. Splitting is better than appending the header classes next to the items, because each model file should own one concept. A similar reshuffle is happening with the query definition list classes, which are moving to their own file. I'll have to check that the project picks up the new files and that nothing ends up defined twice in the namespace.

The template class gets id, custId, inetUserName, templateName, and origin and destination typed as Address. It also carries nullable readyTime and dueTime, reference1 and reference2, customerBillingGroup, nullable serviceType, pieces, weight and orderTypeId, plus lastUsed, contact and attentionTo. emailPod is a semicolon-delimited list limited to 1200 characters and validated with MultiEmailOrPhone. Three notification booleans cover confirmed, picked up and delivered. Three nullable validity flags cover origin, destination and service type. rowVersion handles concurrency. Unlike the item, I'm not putting Metadata column mappings on it, so how it maps to storage probably needs a look wherever it gets loaded. Next to it goes a collection class with default, IEnumerable and params constructors, and a paged wrapper holding the collection and totalResultCount.

The UI works in times of day, not full timestamps, so readyTimeFrom and dueTimeFrom expose the times as TimeSpan. The getter returns TimeOfDay, or null when the underlying value is null. The setter anchors the value to TimezoneService.GetSyradexNow().Date, or stores null. That brings in the NextstopServices using. I'm also adding the Enums using, though it may turn out to be unused.

This design has edge cases. Setting a time always moves the stored value onto the current Syradex date, so the original date is lost on a round trip. That's acceptable for a reusable template, but worth knowing. A TimeSpan of 24 hours or more would roll onto a later day. Assigning null clears the value cleanly.

Tests should check that the TimeSpan getters return the time of day and null when unset. The setters should produce today's Syradex date plus the given time, and null for null. emailPod should accept a valid delimited list and reject malformed entries or anything over 1200 characters. The params constructor should keep order and count. The relocated item model should keep the same properties and Metadata attributes, so existing persistence of template items behaves exactly as before.